The close-confirmation form takes its caption, header, labels and button texts from the localized strings, but it reaches them through a bare `PowerPanels` reference that no longer resolves to the string resources. The form should show the same localized texts while referring to the resources unambiguously, so that the project builds again and the dialog keeps its wording.

The constructor of FormClose runs InitializeComponent and then, inside a Try, sets the texts of ButtonHelp, ButtonOK, ButtonCancel, the form caption, GHHeader, lblClose and lblSure from `PowerPanels.ELEMENT_*`. The name `PowerPanels` probably now binds to something other than the generated resource class. That could be a namespace or a type elsewhere in the project, and it would leave these members unresolved or wrong. I want the resource class itself, so I qualify each reference fully as `My.Resources.PowerPanels`. I prefer that over adding an Imports alias or renaming the other symbol, because it is explicit at each use and doesn't touch other code. The key names stay exactly as they are. Related files are also being adjusted at the same time: user tree nodes and the delete prompt now read `UserName` instead of `Name`.

The empty Catch would hide any runtime failure in the resource lookup, so a build alone won't prove the texts appear. A check should open the form and confirm that every control shows its localized string rather than the designer default. I still need to look for other bare `PowerPanels.ELEMENT_` uses elsewhere in the project that break the same way.